When the HTTP helper sends form data, it joins the query pairs into a POST body without URL-encoding the keys or values. A value that contains "&", "=", "+", spaces or non-ASCII text therefore reaches the server split or garbled. Each pair should arrive intact, in the configured encoding.

Today the loop over Querys.Keys builds PostData by concatenating each key, "=", and Querys.GetString(item), with "&" between pairs. Only afterwards does it turn the whole string into bytes with _Encoding.GetBytes. Nothing is escaped. A value like "a&b=c" therefore adds a bogus pair, "+" becomes a space on the server, and non-ASCII characters are not percent-escaped. The comment above the loop even says the pairs are "joined as given".

I'll pass both the key and the value through HttpUtility.UrlEncode with _Encoding, so the percent-escapes match the encoding the rest of the request already uses. That is better than escaping only the value, because keys can carry the same characters. The final GetBytes call can stay as it is, since the encoded text is plain ASCII. I'll also rewrite the comment. The file probably needs System.Web imported, which I'll check. A test should post a value containing "&", "=", a space and some non-ASCII text, and assert that the server reads it back exactly.